The time-trial leaderboard menu has bare numbers scattered through its logic: the 20-calls-per-minute server limit, the 999 marker for calls still awaiting a reply, the 60-second countdown, the 4 tracks per cup, the half-second retry padding, the 1-unit mask padding and the 0.75 s pre-request delay. Readers cannot tell what each number means, and changing a limit risks missing a copy. I want each of these values expressed once, with a meaningful name, and every use to refer to it. Behaviour must stay exactly the same.

Today the class throttles leaderboard requests through m_callsDelayRemaining. It is a list sized to 20, with one entry per call made in the last minute. A new call pushes 999f, meaning "waiting for reply". When the reply comes, the first such entries are turned into 60f and count down, and the update loop stops pruning as soon as it meets a 999f entry. UpdateLeaderboardRows only sends a request if the count is below 20 - (callCount - 1). Otherwise it opens a timer popup lasting the relevant remaining delay plus 0.5f. Separately, moving right wraps the track index with % 4, the top and bottom masks get m_itemHeight times a row count plus 1f, and the coroutine waits 0.75f before calling the server.

The problem is readability and consistency, not behaviour. The same literal appears in several places with one hidden meaning. 999f is written in the add, in the check in the update loop and in the reply handler. 20 is both the list capacity and the rate limit. If someone changes one copy, the sentinel comparison or the limit silently falls out of sync. So I will swap each literal for a named constant: MAX_CALL_PER_MINUTE, FIXED_DELAY, DELAY_SECONDS, NB_TRACK_PER_CUP, SMALL_DELAY, BONUS_SIZE_MASK and DELAY_BEFORE_CALLING_LEADERBOARD. I need to confirm each is declared where this class can see it, with the exact current value: 20, 999, 60, 4, 0.5, 1 and 0.75. Types matter too. MAX_CALL_PER_MINUTE must be an int, because it is the List capacity and is compared against Count. NB_TRACK_PER_CUP must be an int for the modulo. The others must be floats.

I could have kept the comments as the explanation and left the literals alone. But the comments can drift from the code, and a comment cannot stop two copies of 999f from diverging. Computing values like the wait time from other values would be overkill. Plain constants are the smallest step that removes the duplication.

The sentinel needs care. Testing m_callsDelayRemaining[i] == FIXED_DELAY relies on exact float equality. That stays correct only because the same constant value is stored and compared, and nothing ever counts a pending entry down. I need to check the countdown loop skips or stops at the sentinel before decrementing. The prune loop breaks on it, which is the behaviour to preserve. I should also look at the left-move branch and any other track-count or timing literals elsewhere in the class. They should probably use the same constants, otherwise left and right wrapping could disagree.

The comments mentioning 20 calls, 0.5 s, 0.75 s and "itemHeight × 3 + 1" stay accurate as long as the values are unchanged. I will leave them, since they explain intent, though they now partly duplicate the constants.

A test should pin down that nothing changed in behaviour. It should check that a world request is refused once 19 entries are in use and a friends request once 20 are. It should check that pending entries become 60-second countdowns only on reply, and that pruning stops at the first pending entry. It should check that the track index wraps from the last track back to 0, that mask heights equal item height times rows plus one, and that the popup duration is the chosen entry's remaining delay plus half a second.